Discharging a hospitalized animal always sets its status to "Sağlıklı", even when it came in with another status such as "Tedavide". It should go back to the status it had before admission, so records stay accurate once the stay ends.

In the discharge handler, the code sets h.Animal.Status to the fixed string "Sağlıklı". It ignores h.StatusBefore, which is stored at admission, and the comment there admits it is not restored. So an animal under treatment that is admitted for observation comes back marked healthy, and its real status is lost. The fix is to assign StatusBefore when it exists. I won't add new fields or lookups, because the value is already saved on the hospitalization for exactly this purpose.

Older stays, or any admission path that never set StatusBefore, may leave it null or empty. For those I keep "Sağlıklı" as the fallback so they still get some status. The comment needs updating to match. For the test, I'll take an animal whose status is "Tedavide", admit it, discharge it, and assert its status is still "Tedavide". Before the fix, that assertion fails.